Several scripts carry redundant casts and conversions in their arithmetic: doubled float casts in aspect-ratio divisions, multiplications by 1f, and "as GameObject" on Instantiate calls that already return the right type. They clutter the code and trip analyzer warnings. Simplify them without changing any computed value.

In StartSceneManager the aspect calculation casts both Screen.width and Screen.height to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast adds nothing. The download-progress fraction, pct, is heavier still. It casts startingAssetBundleDownloadsInProgress and currentDownloads to float, multiplies each by 1f, and repeats the same pattern in the denominator. Casting the first operand once is enough to keep float subtraction and division. Dropping the other casts and the multiplications leaves the value the same. One edge case to keep: if startingAssetBundleDownloadsInProgress is zero, this is still a float division and gives NaN, or negative infinity while currentDownloads is above zero, rather than throwing, just as before.

RewardSequenceScreen and VillageManager get the same aspect cleanup. Their generic Instantiate calls also drop the redundant "as GameObject". Other scripts probably repeat the pattern and need a look. No behaviour should change, so the best check is that aspect and pct match for the same sizes and counts, including non-16:9 resolutions.